In the transaction type add form, the Load handler is still named after the old "Add OrderType" form, so it no longer matches the form's name. The handler and its wiring should carry a name consistent with the form, with behavior unchanged, so the code is easier to navigate.

The form's Name is already "Fr_transaction_type_Add", but its Load handler is still called Fr_Add_OrderType_Load. The designer's InitializeComponent hooks it up through this.Load with an EventHandler. The mismatch is probably left over from an earlier name for the form. It makes the handler hard to find and suggests it belongs to a different form. I'm renaming the method to Fr_transaction_type_Add_Load, the name the designer would generate for a form with this Name. The subscription must change at the same moment, or the build fails. The body stays as it is, including the comment about the unit being stored by position.

I'm leaving this.Text = "Fr_Add_OrderType" alone. It is a visible caption, and changing it is a separate decision. Because the handler is private, nothing outside this form class can reference it, though a project-wide search is cheap insurance. No test logic changes. A quick check should confirm the form still runs its load setup when opened, especially that the unit items still fill in their existing order.